When a remote target's WMI scopes fail to connect, the target-computer section of the diagnostic report throws instead of saying the scope is not connected. A missing bus driver name can also turn the cached service name into null. The report should list failed scopes as "No", and the bus driver name should never be null.

The report's target section checks `_hostName.Length == 0`. For a remote host it reads `_WMI.IsConnected` and `_CIM.IsConnected` without a null check. The comment above it says the scopes may be null for the local computer, but a scope whose connection failed is also left null. So the report hits a null dereference just when the information matters most. I'll guard each read so that a null scope shows "No". I'll also update the comment to say that a scope which failed to connect is null. Separately, `_busDriverServiceName` is set from `_wmiObj.Root.BusDriverName`, which can come back null. I'll coalesce it to `string.Empty` so callers that use it as a string don't fail.

I'm not changing how the scopes are connected, only how their state is reported. The report is best-effort diagnostics and shouldn't fail. Related tests check that a cancelled create-team wizard releases the device lock. That is probably from work elsewhere. A test here should build the report for a remote target with null scopes and check that both lines say "No".